Each call to WindowIcon leaks a native icon handle. The handle created from the 48-pixel bitmap is never released. The method should give back the same icon while leaving no native handles behind. On Windows this matters because icon handles are a limited per-process resource.

Right now WindowIcon renders Image(48), calls GetHicon on the bitmap, wraps the result with Icon.FromHandle, and returns a clone. The bitmap is disposed by its using block, but nothing destroys the HICON that GetHicon made. An Icon built with FromHandle does not own its handle, so disposing it would not free the handle either. The intermediate Icon object is not disposed at all. The clone keeps its own copy, so destroying the original handle afterward is fine.

I'll keep the handle in a local and dispose the FromHandle icon after cloning. In a finally block I'll call DestroyIcon through user32 so the handle is released even if Clone throws. I'm guarding that call with a Win32NT platform check, because on other runtimes, probably Mono, the handle is not a real Windows icon and user32 may not exist. A test should confirm that the returned icon is still usable after the handle is destroyed, for example by checking its size and drawing it.